The stream action and result value names in the core library, such as the "Starting"/"Stopping" actions and the "Failed" result, do not match the names the device side uses for the same concepts. Values are carried between the two by name, so the mismatch breaks that mapping. The core names should match the device-side names: Start and Stop for stream actions, and Fail for a generic failure. The encoder start, stop and apply paths in the UI must keep working the same way under those names.

In this encoder view, the start path sets `Action` on the editable `EncoderSettingsData` to `StreamAction.Starting` before `InternalApply`. The stop path clones `CoreEncoderSettings` and sets `StreamAction.Stopping` on the clone before calling `encoder.Apply`. Inside apply, when `Recording.Enable` and `Recording.IsDelayed` are true and `DelayedRecordingInProgress` is false, the action is also forced to `Stopping`. That keeps the device from streaming at once. When the IP is in use, apply shows a message and returns a `ResultCollection` holding `ResultValue.Failed` with `ResultSource.ApplyPass1ValidationError`.

The device-side types say their names and values are those of `ValtaNix.Core`, and the service maps to those enums by name. So the core members are being renamed to `Start`, `Stop` and `Fail`. Once that happens, the old member names here no longer compile, and every reference has to switch over. I prefer renaming to keeping the core names and adding a translation table in the service. With one shared name, by-name mapping stays trivial and nothing has to keep two spellings in sync. The new multi-decoder code already uses `StreamAction.Start` and `Stop`.

Behaviour here does not change. Each site sets the same logical action or failure value as before. The mapping also relies on values: the device enum declares `Stop` before `Start`, so I still need to check that the core `StreamAction` ordering matches. Other users of the old member names across the project need a search as well. A test should check four things: the start path sends Start, the stop path sends Stop, a delayed recording that is not yet running turns the apply into Stop, and the IP-in-use case returns Fail with the pass-1 validation source.